Force-deleting a folder from the explorer also clears the read-only flag on unrelated folders elsewhere under its parent that share its name. Force delete should change only the selected item and what it contains. Other folders must keep their attributes, because silently stripping read-only protection from unrelated folders is an unwanted side effect.

For a folder, the force-delete path runs takeown with /R, then icacls with an (OI)(CI) grant, then attrib -R on the item path with /S /D, and finally Directory.Delete recursively. The attrib call is the problem. With /S, attrib treats the path's last component as a name to match, and it looks for that name in the parent and all of the parent's subfolders. So deleting "d" also clears read-only on a "d" inside "old". I am splitting the call in two. The first clears the folder itself with no recursion. The second runs on the folder's contents, its path with \* appended, using /S /D, so the recursive search starts inside the folder. I am keeping attrib rather than walking the tree in .NET so that this step matches the other command-line steps, and I am updating the comment to say why.

The existing delete test needs a read-only namesake folder at old/d. After the delete, the test should check that the namesake still has ReadOnly set. It should also check that "old" survives both on disk and in the reloaded rows, along with keep.txt. The row assertion needs the order the view actually shows, and the disk listing needs sorting before it is compared.